Several comments in the product database parameter classes name enum members that the code never passes to Initialize. The setpoint page's comment cites ParameterType.NotUsed and AddressAttribute.NotAllowed, while the call uses V_PAGE and None. The two setpoint parameters' comments cite Const and Variable instead of ENUM and V_CONST. Anyone reading these comments to learn how pages and parameters are built gets misled. The comments should name exactly the types and attributes each Initialize call passes, here and in the sibling parameter files.

Right now the comments above the Initialize calls name enum members that differ from the arguments beside them. The setpoint page calls Initialize with AddressAttribute.None and ParameterType.V_PAGE, but its comment says ParameterType.NotUsed and AddressAttribute.NotAllowed. Par for Text_SollwertHeizenKomfortSollwertKuehlenKomfort passes ParameterType.ENUM, yet its comment calls it ParameterType.Const. The hysteresis parameter passes ParameterType.V_CONST, and its comment says ParameterType.Variable. The calls themselves are correct. Only the prose has drifted, probably from a naming scheme that is no longer used.

I'm editing only the comment text and leaving the Initialize calls untouched. The arguments are what actually build the parameter tree, so they are the source of truth, and changing them to fit the comments would alter behavior. Each comment keeps its explanation: the page holds no value and only groups children, the enum parameter passes 128 and 7 where siblings pass 255 and 0, and the default of 10 lies inside the variable's 5 to 100 range. Only the member names change.

The same drift shows up in the sibling files, and I'm correcting those consistently. Two comments there end up contrasting the page's AddressAttribute.None with the children's AddressAttribute.None. They are accurate but now read oddly, so they may deserve a second look. Members that don't appear in the calls, such as NotAllowed or Numeric, probably don't exist on the enums at all, and a search for them is worth doing. Nothing behaves differently, so no new test applies. The build and the existing tests should simply stay green.